The scripting debugger's "not running" state is named `Is_Not_Running` in `Scripting.DebuggingStatus`. Every check for whether a script is active ends up as a double negative, such as `DebuggingState != Is_Not_Running`. That is awkward to read and easy to get wrong in code that decides whether editors become read-only, whether breakpoint edits reach the interpreter, and whether Start or Stop do anything. The wanted outcome is a plain, positive name for the resting state, used the same way across every place that checks it. Runtime behaviour must not change.

Today this code compares `sc.DebuggingState` against `Scripting.DebuggingStatus.Is_Not_Running` in every place it cares about the run state. These are the editor lock after a run is triggered, the breakpoint removal and addition handlers (which pass a breakpoint to the interpreter only during an active run and only when the running editor's `Breakpoints` agree on `outputLine`), `GetRunningScriptTitle`, `Start`, and `Stop`. Almost all of them read "not equal to not running", and that double negative is the real problem. The logic is correct, but it makes these guards harder to check at a glance.

I'm renaming the enum member to `Idle` and leaving every comparison exactly as it is. `!=` stays `!=` and `==` stays `==`. I'm not inverting the checks into something like `== Running`, because the enum probably has more than one active state (running, paused at a breakpoint). A positive test against a single active member would quietly drop those other states and change behaviour. Keeping the comparison against the one resting state keeps the semantics identical.

The enum declaration itself must change, and so must every other reference. One is the motion widget check in another file, which goes through `SMD3system.scriptingForm.DebuggingStatus()`. Any place that assigns the state back when a run ends or is stopped also needs the new name. A leftover reference fails to compile, so the compiler catches misses. The exception would be any use through reflection, string names, or persisted enum text, and that still needs a look. If the enum's numeric values matter anywhere, the member should keep its position. A test should pin down that a fresh `Scripting` reports `Idle`, that `Start` only acts from `Idle`, that `Stop` only sets `StopExecution` when the state is not `Idle`, and that the state returns to `Idle` once a run finishes.